The attendance detail report, like the other school reports (punch log, seat cards, daily and monthly attendance, and the shared header), hard-codes the muted grey text colour "#6B7480" and the border/line grey "#C7CED6" again and again as raw hex strings. Each report repeats them, so changing the palette means hunting through every file, and one missed spot leaves a report looking off. The muted text and line colours should be defined once in the report theme and used everywhere. The printed output must look exactly the same.

Right now AttendanceDetailReport uses two greys as literal strings. "#6B7480" colours secondary text: the empty-state message when `people.Count == 0`, the student count in ComposePeriod, the national ID line next to each person's name, and the box captions in Box. "#C7CED6" is the border colour on the period bar, the summary panel in ComposeSummary, and each Box. The same two values are repeated in PunchLogReport, SeatCardsReport, AttendanceDailyReport, AttendanceMonthlyReport and the header in SchoolReportDocument. These are clearly meant to be shared palette colours, but nothing ties the copies together.

ReportTheme already holds shared report styling such as ForStatus and StatusName, so it is the natural home for them. I will add two members, Muted for "#6B7480" and Line for "#C7CED6", and point every use at them. I could define private constants in each report or on the SchoolReportDocument base class. That would still leave PunchLogReport, which takes a primary-constructor context and may not share the same base, and it would split the palette across several places. One place in ReportTheme is simpler. The new members have to work anywhere a colour is accepted, meaning FontColor, BorderColor, LineColor and DefaultTextStyle. Exposing them the way ForStatus is exposed should cover that. The monthly report's `(Color)` cast on ForStatus suggests the type conversion needs a look so the cast can go.

I am leaving the other one-off colours as they are in this pass: the "#E3F2EF" tint on the period bar, "#F7F9FA" on the summary panel, and the "#FFFFFF" box defaults. Centralising them is a separate decision, and mixing it in here would make the change harder to check. Every replacement must map to exactly the same hex value. Swapping the two by mistake would turn borders text-grey and text border-grey, which is easy to miss on paper.

Every report file that uses these greys has to change together, along with ReportTheme itself. Any leftover literals should be found by searching for the two hex strings across the whole project. A test should pin ReportTheme.Muted and ReportTheme.Line to "#6B7480" and "#C7CED6", and check that each report still renders both with data and with the empty-state path. A snapshot or image comparison of a generated PDF, if the project has one, would confirm that the output is unchanged.